When a patient opens the weather page with no country or city chosen, the page shows no explanation. It only has the close button and the empty forecast views. It should tell the user to pick both a country and a city, so an empty forecast isn't mistaken for a failure.

The weather page puts a close button, bound to ModulesBarSettings.BackToCalendarCommand, above a WeatherTodayView and a WeatherDaysView in a StackLayout. Nothing on the page reads any message from its binding context. So the "please select both country and city" text that probably already exists in WeatherResources never appears, and with no city chosen the user sees blank forecast views. I'll add a centred StyledLabel between the close button and the forecast views and bind its Text to a "Status" property. I'm binding it rather than setting the string in the view, because the view model decides whether a forecast or a message applies. Whether the view model already exposes Status, and fills it with the resource string when country or city is missing, still needs a look.

An open question is what Status holds once a city is chosen. If it holds an empty string, the label probably still reserves a little space. The test builds a WeatherVC with a fresh ProfileViewModel and ProfileScreenModulesBarVM on the main thread, then waits until some Label in the page tree has text equal to WeatherResources.PleaseSelectBothCountryAndCityWeather.